Family members the player finds currently face no threat. Once found, they should come under periodic attack, and the player should get a limited window to save them before they die. Saving them in time should cancel that countdown. The aim is to give found family real stakes during play.

Today StopSaveTimer has an empty body, and nothing in GameController counts down toward a mate being lost. Ads already run on a repeating schedule through CheckForAds. I'll schedule a mate-attack check the same way with InvokeRepeating, using mateAttackTimeInSeconds as both the first delay and the interval. That check presumably picks a mate whose CanBeAttacked is true, sets saveTime and spawns attackers. Update then counts saveTime down by Time.deltaTime. When saveTime crosses zero it raises MateKilled once, and only if subscribers exist. FamilyMember subscribes through RegisterDelegate, which removes itself before adding so there are no duplicates, and it unsubscribes when MateKilled fires. StopSaveTimer sets saveTime to 0, so a rescue stops the countdown without firing the event.

I'm choosing a float countdown in Update over a delayed Invoke because the float is trivial to cancel and to inspect. The restart path also needs to call CallEnemyGenerator so that enemies come back after a reset. A test should confirm three things: MateKilled fires exactly once at expiry, it does not fire after StopSaveTimer, and a null delegate causes no error.